In the comic book archive reader, pressing Home or End does nothing, and F1 or the Help menu entry also does nothing because the help handler is empty. Home should jump to the first page and End to the last. Help should tell users how to open a book and which keys do what, since none of this is discoverable today.

In the key handler, Key.End and Key.Home share one case that just breaks, so both keys are swallowed with no effect. F1 calls cmHelp_Click, and that method has an empty body. For navigation, the code already has GoToIndex, and the pages are the items in lbFiles. So Home maps to GoToIndex(0) and End to GoToIndex(lbFiles.Items.Count - 1). If no book is open, the count is zero and End passes -1. I still need to check whether GoToIndex handles a negative or out-of-range index, or whether I should guard against an empty list here.

For help, a plain information MessageBox owned by the window is enough. I don't want a new dialog just to list keys. The text should match the bindings: arrows and wheel for one page, Page Up/Down for ten, Home/End, Ctrl+O for the overview, Ctrl+A to create an archive, F1 for help, plus the three ways to open a book. Those bindings probably need a second look against the handler so the text stays true. A test should pin down that Home selects index 0, that End selects the last item, and that End does not throw on an empty list.